The aircraft profile code has no single place for the text it relies on: the RNAV equipment code that the form toggles when a PBN code is chosen, the fuel names matching each fuel option, and the runway surface names. Those names should be defined once, so the profile displays and matches them consistently.

The enclosing type already has FuelTypeOption with Default_100LL, JetA and Any. The profile logic probably refers to fuel display names, the surface categories and the RNAV equipment code through one named holder that does not exist yet, so those references have nothing to resolve to. I will add a small private static nested class, Aircraft, beside the enum. It is private because only this type's profile logic needs it. The fuel strings are "100LL", "Jet A" and "Any". The surfaces are "Hard", "Soft", "Frozen" and "Water", and the PBN prefix is "PBN". All of these are consts. The numeric suffixes on the fuel constant names are unclear, so I keep them as they are.

The RNAV eligible code comes from StringTable.Lookup(46216), which runs at runtime. That makes it static readonly, not const, and it is resolved when the class is first initialised. A test should check that each fuel option maps to its name, that the surface names match exactly, and that choosing a code starting with "PBN" toggles the RNAV entry.